In the view models, some local variables have misleading or garbled names. In the remove-cart-item handler, the decoded reply from the non-catalog remove call is held in a variable named for cancelling orders. Rename these locals to say what they hold, so the code is easier to follow and maintain, with no change in behaviour.

In the handler that removes a non-catalog cart item, the code calls APIHelper.CallAPIAsync with methodNames.JalvaviaNonCatalog_removecartItem. It decodes the reply to a string and checks whether its lowercase form contains "true". If so, it clears the NonCatUniqueGuid property and hides the order stack. The local is called Cancelordersonsting, which suggests order cancellation and is hard to read. I want a name tied to the remove-cart call, so removeCartResult. The same kind of cleanup applies in other view models: crespo, summestable, loginpsarams, qtsareattl and similar names become names that describe their contents.

This is only a local rename. The cast, the case-insensitive "true" check, the progress-bar hide and the branch body all stay the same. I'll use the IDE rename so every use in the method changes together. The build, plus a quick check that removing a cart item still clears the order state, should be enough to confirm nothing else moved.